In the endless mode branch of the result dialog, the local holding the stored best score is named as if it were an index. This misleads anyone reading or extending the record-breaking logic. It should carry a name that says it is the best score, and the behaviour should stay exactly as it is.

In the `GameMode.EndlessGame` case, a local called `maxIndex` is read from `GameData._instance.GetInt("EndlessMaxScore", 0)`. It is compared with `PlayerControl._instance.score`. When a new record is set, it is overwritten with that score. It is then written to `AppData.Instance._BestDis` and shown in `bestScore.text` with an "M" suffix. Nothing about it is an index. It is the best distance score, so the name works against the code it sits in.

I am renaming it to `maxScore` at every use inside this case and changing nothing else. The strict `>` comparison, the saving of the new record, the `Xinjilu` flag, the upload call and the display text all stay as they are. The variable is declared inside this case block, so it probably does not collide with other names in the switch. I still need to check that no other case declares a `maxScore` in the same switch scope, because C# shares that scope across cases. The result is a pure rename, so any test should only confirm that best score display and record detection behave exactly as before.